A text comment added on a rotated page, especially a 90 degree page, reappears in the wrong place or at the wrong size after the document is reopened or saved. The edit box and the saved annotation should sit exactly where the user dragged it, on rotated and cropped pages alike.

ShowTextAnnotation reads each FREETEXT annotation's /Rect straight into fldpositions and takes the box position and size from its entries. It treats them as lower-left then upper-right. That assumption no longer holds. AddAnnotation builds the iText Rectangle with the corners as given, and after the turn it applies, a 90 degree page stores the corners as [urx ury llx lly]. Read in that order, the widths come out negative, or left and right swap. A /Rect may legally name any two opposite corners, so the correct fix is to order the rectangle where it is read. Forcing one order at write time would not cover files from other tools. Wrapping the array with PdfReader.GetNormalizedRectangle and turning it back into a PdfRectangle keeps the PdfArray type. The code that indexes fldpositions then needs no change. Rotations other than 0, 90, 180 and 270 still fall through to the TextBox defaults.

The comment in AddAnnotation that claims Rectangle normalises its corners is wrong and should be corrected. The rotated branches that turn a position back into PDF values also seem to be missing the _cropRight offset on x, which probably needs adding. The test should run over each rotation, with and without a crop. It should check that the on-screen box's left and width match the drag, and that the saved comment is still shown at the same left after saving.